The ACD agent password is written to the app config in plain text, unlike the main password, which is stored encrypted. It should be stored encrypted too, and still be read back correctly on the next start. Configs that already hold a plain-text password must keep working.

Right now Load_AppConfig reads ACD_Password straight from AppSettings without Trim, so surrounding spaces are kept, and uses that value as is. The settings tab saves whatever the user typed. The fix has two sides. The settings save has to encrypt with LicCryptography.EncryptNewOrder, as the main password does. Load_AppConfig then has to decrypt with DecryptOrder. I want to reuse the existing cryptography class rather than add a separate scheme, so both passwords are handled the same way.

The edge case is an existing config that already holds a plain-text password. DecryptOrder returns the string "Invalid Key,False" when it cannot decrypt, so I keep the raw value in that case instead of failing or blanking it. I still read the raw value without Trim, so spaces are kept. A test should check that the saved value is not the plain password, and that after a config reload Load_AppConfig yields the original password.